Shuffling system names before a new map currently sorts with a comparer that returns random results, so the ordering is inconsistent. The mix is uneven, and the sort may misbehave. Names should come out properly shuffled every time. Each default name should appear exactly once, and none should be lost or duplicated.

Today ShuffleNames copies CurrentMod.SystemNames into ShuffledSystemNames and then calls Sort with a comparer that returns RNG.Next(-1, 2). That comparer contradicts itself, giving a different answer for the same pair on each call. The doc comment already admits the result is only a rough mix. A comparer like that violates the sort's contract, which probably means a biased order or even an exception from the sort. I'd rather draw one random key per name with RNG.Next() and order by it via OrderBy. The key stays fixed while the sort runs, so the ordering is consistent. This also matches how the AI now shuffles its owned systems with the shared RNG instead of new System.Random instances.

The doc comment needs updating to describe the per-name key. For the test, I'll extend the map-generation test. It calls ShuffleNames many times in a loop, so a rare comparer failure would surface. Then it asserts that ShuffledSystemNames, once sorted, equals the sorted default mod names. That pins down the same set with no loss or duplication.